The test helper that seeds a gym member inserts only a numeric identification and a first name. The new Wompi shop test needs a fuller member record. That record should carry the identification as text and a first surname, so tests that build payment data from that member work.

Right now the seeding helper, probably NotificacionesTests.Cliente given how the new test calls it, inserts a gim_clientes row. The row has cdgimnasio 1, cli_identifi, cli_nombres "Ana", tax and person types, an entry date, the mail, and bits_replica. It sets neither cli_identifiString nor cli_primer_apellido. The new shop test calls Autoregistro_Shop.RealizarPagoWompi with data built from this member, so the Wompi path probably reads the text identification and the surname when it builds the payment request. It may fail or send empty values when they are null. I still need to confirm what exactly that code reads.

I'll populate both fields in the existing helper instead of writing a separate Wompi-specific helper. Every test then gets a consistent member, and the existing notification tests shouldn't mind the extra columns. cli_identifiString mirrors the same id, so lookups by either field agree. The test to pin down is the rejected Wompi purchase. It should end as "TRANSACCIÓN RECHAZADA" and be stored as "RECHAZADA", which only works if the member data flows through correctly.